Running the old PDF-to-text conversion on a damaged PDF that makes the external tool print many warnings can hang forever: the call never returns. The conversion should finish whatever the amount of output, still return the extracted text, and still pass the tool's stdout and stderr to the logging callbacks.

Right now the method starts the external tool, calls WaitForExit, and only then reads StandardOutput and StandardError with ReadToEnd. A comment already admits this depends on the output staying small. With a broken content stream, every unknown operator produces a warning line on stderr. Once the pipe buffer fills, the tool blocks on its write and never exits, while we sit in WaitForExit. That is a deadlock. Reading the streams one after the other before waiting is not enough either, because a blocking read on stdout can stall while the tool is stuck writing to stderr. So I'll start ReadToEndAsync on both streams right after Start, keep WaitForExit, and then take the results. The logging to methodLogStdOut and methodLogStdError, including the null checks and headers, stays as it is. I also need to replace the outdated comment.

The test should build a small PDF that contains real text followed by thousands of bogus operators. It should run PdfToText_OLD in Task.Run with a timeout, so a hang fails the test rather than freezing the suite. It should then check that the text came through and that the stderr callback got the unknown-operator warnings.